Devices heard over SSDP (NOTIFY announcements, M-SEARCH requests, search replies, description XML) and the Mango debug multicast on port 12345 do not reach consumers as discovered devices. Subscribers to the discovered-device event see WS-Discovery and the other protocols but not these. They should also receive a device for each recognizable SSDP packet or Mango debug packet. That device should carry the sender's address and MAC, the local address, a sensible message kind and the usual properties (connect URL, category, status, endpoints). The raw event should still fire for every packet, so existing raw listeners keep working.

The region that reflects raw discovery events already turns other protocols' raw packets into a DiscoveredDevice and hands it to FireDiscoveredDevice. SSDP and the Mango debug traffic have no such path in this class. Whatever the SSDP and debug listeners raise probably stops at the raw level, so anything built on the discovered-device stream, such as the merge logic in DiscoveredDeviceCollection, never hears of these devices. I want one handler for SsdpDiscoveryEventArgs and one for the plain RawDiscoveryEventArgs of the Mango packets. Each first calls FireRawEventArgs, so raw subscribers lose nothing, and then builds a device.

For SSDP the main question is which DiscoveryMessage each packet kind maps to. DiscoveredDeviceCollection already decides this when it merges SSDP entries, and it keys on whether the Host header is multicast. So I reuse that mapping rather than invent a second one. A multicast NOTIFY is a Hello and a unicast one is a ProbeMatch. A multicast M-SEARCH is a Probe and a unicast one is a Resolve. A non-XML reply is a ProbeMatch when multicast and a ResolveMatch when unicast. Anything else, including description XML, stays a ProbeMatch. A separate mapping here would let the collection and the event stream disagree about the same packet. I also considered leaving SSDP parsing to consumers of the raw event, but then every consumer would repeat the header handling.

The device id comes from SsdpNode.GetUuid, with an empty string when there is no uuid. The properties use header fallbacks. ConnectUrl takes Location, else XmlURL. Category takes NT, else ST. Status is "Up" except for Probe and Resolve, because a search says nothing about the sender being a device that is up. TypeName and both endpoints go along as well. If ParsedDeviceData is not an SsdpPacket, or the packet reports itself invalid, I trace a warning with the byte count and sender and return after the raw event. A packet without a Host header matters: I need to check that NetUtilities.IsMulticast tolerates null and treats it as not multicast. I also need to check that PhysicalAddressFromMACAddress copes with a missing MAC.

The Mango packets are simpler. They carry no identity I can parse here, so the device gets an empty id, DiscoveryProtocol.Mango, a Hello message, status "Up" and the two endpoints. The payload goes to a debug trace as ASCII to help diagnose what the boards send. Both handlers still have to be subscribed to the SSDP and debug listeners wherever the other reflect handlers are wired up. That wiring, and any DiscoveryProtocol value they rely on, needs a look in the surrounding code.

Tests should pin down the full message mapping. That means each of NOTIFY, M-SEARCH, non-XML reply and XML packet, each with a multicast and a unicast Host, checking the resulting DiscoveryMessage and Status. They should confirm that an invalid or unparsed SSDP packet raises only the raw event and no device. The header fallbacks need cases: Location versus XmlURL, NT versus ST, and both missing, giving empty strings. A missing uuid should give an empty id. For Mango, a packet should yield exactly one raw event and one Hello device with the sender's address and an empty id.